Deactivating toolbar contexts for a document fails when no deactivation filter is given. The loop iterates the document's live set of known contexts while deactivating removes entries from that same set, so enumeration breaks. Unfiltered (force) deactivation should run through every context without error.

In this method, contextsToDestroy is a fresh HashSet built from knownContextsForDocument.Where(selectForDeactivation) when a selector is supplied. When selectForDeactivation is null it is knownContextsForDocument itself. The foreach then calls into deactivation for contexts where forceDeactivate is set or OnCheckContextApplicable() returns false. According to the existing comment, Deactivate removes contexts from the live set during the loop, and HashSet's enumerator throws when its set is modified mid-enumeration. The filtered branch already avoids this because it takes a copy.

The simplest consistent fix is to copy in the null branch too, wrapping knownContextsForDocument in a new HashSet of the same context type. Then both branches hand the loop a snapshot. I considered collecting removals and applying them after the loop, but Deactivate does the removal itself, so a snapshot is less invasive. The copy is empty exactly when the live set is empty, so the early return on Count == 0 behaves as before. I'll rewrite the comment so it no longer describes the live-set hazard. A test should call this with a null selector and forceDeactivate true on a document that has several contexts. It should assert that no exception is thrown and that every context ends up deactivated and removed.